If the RTA percentile calculation throws or is cancelled, the Calculating flag stays true. The view then looks stuck in a busy state until something else clears it. The flag should always return to false when the calculation ends, however it ends.

Right now I set Calculating to true, call MainViewDataContext.CalculateRtaPercentiles with the frequency range, progress and token, and then set it back to false. If that call throws, including when the cancellation token fires, the reset never runs. The existing comment even admits this. Anything bound to Calculating then shows the calculation as still running. The same pattern exists in CalculatePercentiles in the sibling statistics class, so I'm fixing both together.

I'll wrap the call in try/finally so the reset always runs. I don't want to catch the exception here, because callers probably need to see cancellation and failures. I'll keep the RtaStats = build_rta() rebuild after the block so it only runs on success, and update the comment. A test should cancel the token, or make the calculation throw, and assert that Calculating is false afterwards and that the exception still propagates.